The simulation code spells board geometry as bare numbers all over: 9000 for mid X, 18000 and 32000 for the board size, 3500 and 14500 for the tower lanes, 6500 and 25500 for tower rows. The objective layout lookup is one of these places. It is hard to read and easy to get out of sync when board geometry is touched. I want these values named in one place and used everywhere, with no change in gameplay or AI behaviour.

The layout lookup switches on the team and then on objectiveIndex. Index 4 is the king tower and 1 and 2 are the side towers. It passes literal coordinates to AISystem.Instance.GetLayout. The king sits at 9000,3000 or 9000,29000. The towers sit at x 3500 or 14500, in row 6500 for the first team and 25500 for the other. The lane order is mirrored between teams: for the first team, index 1 is the 14500 tower, and for the other team it is the 3500 one. The same numbers are repeated across AISystem, the bot logic, knockback, the grid gizmo and elsewhere, so I am doing the board dimensions and tick timing as one sweep instead of patching each file.

Here I swap the coordinates for named AIWorld constants: SIM_HALF_WIDTH, SIM_KING_TOWER_POSITION_Y, SIM_TOWER_A_X, SIM_TOWER_B_X, SIM_TOWER_TEAM0_Y and SIM_TOWER_TEAM1_Y. I keep the per-team mirrored A/B pairing exactly as it is today. The far king's 29000 stays a literal for now because I have no matching name for it. It equals SIM_HEIGHT minus the near king's Y, so it still needs a look. Every constant must hold exactly its old value, or AI placement shifts without anyone noticing. A test should pin, for both teams and each objective index 1, 2 and 4, that GetLayout receives the same coordinates as before.